The OPC XML subscription class misbehaves in several ways. When it is built with an initial item list, none of those items end up in the subscription. A subscription restored from serialized state has no lock object. If a write-then-read call throws, the subscription stays flagged as busy. Removing items only targets items that are not in the subscription. Enabling it outside asynchronous mode starts polling but leaves it marked as not enabled. A failed add that is queued for retry also reports the whole add as failed. Each of these should behave as callers expect.

The constructor loops over the supplied items with an empty body. It only assigns Items in the else branch, so a non-null list leaves Items unset and holding nothing. I want to create the SafeList first and add each item to it. The else assignment then becomes redundant but harmless. m_subscriptionlock is NonSerialized and readonly, so after deserialization it is null and any lock on it fails. Dropping readonly and recreating it in an OnDeserialized callback is simpler than lazy creation at every lock site. The timer is also NonSerialized, and its handling on deserialization probably still needs a look.

In the write-then-read method, btemp is set true and reset only on the normal return path. I want the body in a try/finally so btemp is cleared even when Write or the read-back throws. The existing reset before the return can stay. In the remove path, the filter keeps items that are not in Items, which is inverted. It must select OpcXmlItems that Items contains, so the server handles built from them are real members. In the enable path, the non-asynchronous branch starts the sync read thread without setting Enabled, so state checks disagree with the running poller. Assigning Enabled = enable there fixes that.

When adding items, a failed item sets bRetryAdd and may stay in Items so it is retried through the reconnect path. Setting results false at that point makes the call report failure even though recovery is already arranged. I drop that assignment. How results is finally computed still needs a check so real failures are still reported.

Tests should cover:
- a constructor given items exposing them in Items
- a serialize round-trip followed by an operation that locks
- btemp being false after a throwing Write
- remove acting only on contained items
- Enabled being true after enabling in synchronous mode